The first-run onboarding currently ends at the nearby-devices permission prompt: "Allow" and "Don't allow" do nothing, so a new user never gets their Omara connected, never sees a notifications step, and never has the device's firmware checked against the app's. The flow also reappears on every launch. The onboarding should carry on to search for and connect to the device, ask about notifications, check and, if needed, update the firmware with visible progress or a clear error, and finish with a closing page. Once the user reaches that final page's end, it should not show again.

Right now Start always calls ShowWelcomePage, and the permissions page's Continue button only lays a scrim over the page and builds the nearby-devices prompt. Nothing is attached to permissionsAllowBtn or permissionsDontAllowBtn, so the flow dead-ends there. The notification prompt pieces, notificationAllowBtn and notificationDontAllowBtn, already exist as fields, but no page uses them yet. I need to extend the chain past that prompt and give the flow a remembered finish.

For the connection step I don't want a second scanner inside the onboarding. The app already has a device search behind the settings' Connect button, so I'll clear the onboarding page with ShowPage(null), listen to ConnectionManager.instance.OnBLEConnected, and invoke AppManager.Instance.OnConnectBtnPressed. That way the existing search UI takes over until a device connects. If the device is already connected, I go straight to the connected page, because waiting for an event that has already fired would hang. The connected page removes its own listener first, so a later reconnect doesn't rebuild it. Its header shows the device name from GetDeviceName followed by "connected!". "Don't allow" just shows the permissions page again, since without the permission there is no search. Both buttons on the notification prompt lead on to the firmware check, because declining notifications shouldn't block setup.

For the firmware check I'll lean on MCUBootDFU. PerformDFU compares the image with slot 0 and only uploads when they differ, and it reports through the static events OnDfuProgress, OnDfuFinished and OnDfuFailed. The page starts as the "checking" card. The first progress event swaps that card for the updating card and keeps a reference to its percentage text. A finish with success then tells two cases apart. If progress was shown, the text reads "Done". If no progress ever arrived, the device already runs the app's image, so the checking card's header changes to "Your firmware is up to date". A finish without success returns early, because the failure handler has already swapped in the error card. If the app holds no image at all, I go straight to the error path rather than calling the DFU. Every end state adds a Continue button to the current page, so the user can always move on, even after a failure.

Because those events are static, I must unsubscribe on finish, on failure, and in OnDestroy. Otherwise a destroyed controller could still receive callbacks. Card replacement builds the new card, moves it to the first slot, and destroys the old one, so the layout order stays put.

For persistence I'll follow the intro's pattern: a PlayerPrefs flag that is set only when "Let's go" is pressed on the All Done page. Start checks that flag and deactivates the object when it is set. Quitting partway through therefore shows the onboarding again next time, which is what I want. The Almost There and All Done pages are pure layout built from existing builders.

The image is a serialized field, so whatever builds the scene probably needs to fill it from a firmware file, and that still needs a look. Tests should drive the simulated ION from the welcome page through the firmware check. They should pin down the "connected" header with the device name, the up-to-date header when the image matches, and percentage then "Done" when it differs. They should also cover the error card when no image is present, and check that after "Let's go" a restart no longer shows the onboarding.